Several image-loading methods in the shared image helper put a result into a local variable and then immediately return that variable. This adds noise and makes the methods harder to read. They should return their results directly, with no change in behaviour, so the image-loading code stays lean and easy to follow.

Three spots share the pattern. In GetBitmapByUserImage, the special-image branch assigns GetSpecialImageIdBitmap(image.imageId) to bitmap and then returns bitmap. GetBitmapFromCacheByUserImage stores LoadImageFromCache's result in bmp and returns it. LoadImageByteStream stores LoadImageFromDiscAsync's result in imageBuffer and returns it. None of these temporaries is read again or changed before the return, so returning the call's value directly gives the same result with fewer lines.

In GetBitmapByUserImage the bitmap variable is probably still used further down the method, so only the assignment in the early-return branch goes away, not the declaration. The Logger.Debug call before it stays. The three calls are still made with the same arguments, so side effects and exceptions behave as before. No callers need to change because the signatures stay the same. A test only needs to confirm that each method still returns whatever its underlying loader returns, including null. That covers a cache miss, and the special-image path should be checked as well.